Callers of the tax data model can't ask for a named value from the federal return specifically. They also can't set a named attribute at a particular element index, so they can only write to the first one. We need both capabilities. The test stub implementing the interface must keep compiling against the updated contract.

The interface in TaxDataModel has two methods that don't cover what we need. NamedValue takes only an address type and a name, so it can't pull a federal value. SetNamedAttributeValue takes name, value, forceUpdate and persist, with no way to pick which element to write. I'm adding a trailing bool federal = false to the first and an int index = 0 to the second, and giving persist a default of false. Because the new parameters are optional and come last, existing call sites keep compiling and behave as before. That is why I'm extending these methods rather than adding new overloads next to them.

This test double in Tests.Returns implements the interface, so its signatures have to match. Its bodies stay no-ops: NamedValue still returns an empty string. I'm repeating the same defaults here so calls through the concrete type act like calls through the interface. The real implementations elsewhere need the same update. Tests should pin down that federal defaults to false, that index defaults to 0, and that an explicit index reaches the right element.